Furniture footprints do not line up with the room grid. Rooms place furniture at cell × 10 world units, but a piece works out the blocks it covers in 1-unit steps. Occupancy checks, taken-spot refusals and click-to-select therefore misjudge which cells a piece covers. Pieces should report the room cells they occupy, and clicks and placement should agree with that.

Today `block_size` is 1. `recalculate_search_start_point` takes the piece's position, backs off half its rotated footprint and rounds the result in world units. `calculate_item_grids` builds rotated offsets scaled by `block_size`. Because RoomData places by cell × 10, a piece at world 30 counts as covering block 30, not cell 3. A 2×2 piece's offsets span 1 unit instead of a cell, so neighbours never seem to collide. I could rescale the room side down to 1-unit cells instead, but placement already uses cells of 10 units. So I am making each block span 10 world units. The start point is divided by `block_size` before rounding, and item_grids stay as whole-cell offsets. This keeps the covered blocks in cell indices.

Anything that compares blocks with world points must now scale back. FurEditController's click hit-test multiplies each block by `block_size` and keeps the half-block tolerance. The tests need world points on the 10-unit grid. The live desk prefab should be 2×2, so a click inside its footprint but off its centre is refused. Offsets after rotation are not rounded, so 90° turns may leave near-integers. That still needs a look.